The iterator type in qAP9 and its methods have meaningless names: uV1w, with fh, qjo3 and hjoO. Callers across the codebase cannot tell from a call which method checks for more items, which one advances and which one deletes. The interface and all its callers should use descriptive names: IIterator, HasNext, Next and Remove.

The clustering helpers clearClusters and removeEmptyClusters walk a qAP9.Lqf3 through the iterator that ri() returns. clearClusters calls Clear on each element. removeEmptyClusters deletes each element for which rr() is true, which looks like an emptiness check. Both use fh and qjo3, and removeEmptyClusters also uses hjoO, names that say nothing about their job. The behaviour is fine; the trouble is that the interface's method names are unreadable. I'll rename the interface and its three methods. Renaming rather than adding an adapter means there is one set of names and no indirection.

A rename of an interface member breaks every implementer and caller at once. So ObjectHashMap's EntrySetIterator has to change, along with every override of ri() and every loop that uses b(), ri() or mqf8.c. The rest of the project still needs a search for leftover uses of the old names. No behaviour should change, including the modCount checks in EntrySetIterator. Beyond a clean build, a test could pin down that removeEmptyClusters drops exactly the empty clusters.